On the settings page, saving works once, but saving again from the same page without reopening it fails, because it tries to insert the row again instead of updating it. A user should be able to edit and re-save settings repeatedly, and each save should persist the latest values.

The save handler picks between App.Db.UpdateSettings and an insert based on settingsAllreadyExist. That flag is set only when the constructor loads existing settings. A save that succeeds never changes it. So on a fresh install, the first save inserts row 1. A second tap on Spremi in the same page instance tries to insert again, which probably fails or duplicates, and the edited port never reaches the stored row. The simplest fix is to flip the flag to true in the success branch, just before the confirmation alert. After a successful insert, the row exists. I could re-query the database after saving, but the success result already tells me what I need. The case where loading threw and an insert is attempted while row 1 may already exist stays as it is. I'll update the comment so it also mentions saves.

The test should save settings, change the port to 15003, save again, and expect the success message. It should then close and reopen the settings page and check that the port field shows 15003. It should also check that App.Db.GetSettings(1).TcpPort is 15003.